A built smithy cannot yet be worked through its building screen. The player needs to be able to open the smithy, assign one of their characters as smith, and put iron ore from the inventory into the forge. They should then be able to add coal, light the fire, heat it with a blast and forge the three parts of the blade, which costs the smith stamina. Finishing ends with naming the weapon, and the named weapon lands in the inventory. The screen should refuse to act without a smith. A test should cover this whole flow, as the other buildings have.

The building screen tests already drive other buildings end to end: they open the built panel, click through its controls, and check what the model and the inventory say afterwards. The smithy has a SmithyModel and SmithyData, which hold the forge state, but it has no panel a player could drive. That gap is the need. I'm writing a PanelSmithy that has the usual summary and main content roots. It holds item lists for equip types, materials, operations and the three blade parts, plus buttons for smith, fire, finish and the final naming step. The operations list is built from SmithyModel's OperationMap, one entry per operation, and each entry calls OnOperationBtn with its name.

I keep the panel thin. It doesn't compute temperatures or part values itself. It listens to the Smithy.* events (DisplayMessage, Reset, ShowEditRoot, UpdatePart, UpdateStamina, UpdateTemperature, UpdateCoalInventory) and redraws when they fire. This means the rules stay in the model, and the panel has no second copy of them that could drift. I have to remove the listeners in Hide so a reopened panel doesn't get doubled updates. The model side still needs a look, to confirm it raises these events and that assigning a smith records DispatchType.Smith through SchoolModel.

Several edge cases matter. Pressing fire with no smith must not light the forge. It should show the yellow message "还没有安排铁匠" instead. The forge takes at most five ores, so a sixth add has to leave the ore in the inventory. The material count text then reads "5/5 0/3". A blow on a part has to cost stamina. Finishing opens the edit root for naming, and confirming it has to create the item, clear Fired, and close the edit root again.

The test I'm adding, SmithForgesAWeaponThroughTheSmithyScreen, pins all of that down. It starts a new game with six iron ore and one coal, and it opens the built smithy. The data's EquipType should be 3. Fire without a smith gives the message. Picking a smith shows their name and the Smith dispatch. Six adds leave one ore, and PerfectForgeValue becomes 15. Using the first operation empties CoalText to "0". Then comes lighting, and the second operation reads "20/150" on the temperature text. After that, the test blows each part with operations four to six until its value reaches 12, which is 80% of perfect. It checks that stamina dropped and that the part row shows value over 15.

The weapon is named "青锋". The last equipment item in the inventory should be an iron_sword with that custom name and a Weight of 10. Fired should be false, and the edit root should be hidden. These numbers come from the model and its configuration, so if one fails I'll check the model before the panel.